On a fresh install the company's main letterhead cannot be set up through Preferences. The Main entry that the debt pools and account letters fall back to does not exist. Typing a company name on the letterhead page and saving leaves no Main letterhead behind, and the company record does not get the name either. A new installation should start with a Main letterhead. Saving it from Preferences should store it and make it the company's letterhead, and the name should still be there when Preferences is opened again.

Today the letterhead tests have to insert a Main row into LetterHeaders themselves before opening Preferences or an account. The letterhead tests and the debt-pool deletion test do this, and so does the account payment test that checks GetHeaderName and GetLetterHeader. That tells me a fresh data file has no Main header. Yet Main is the name the default pool points to and the fallback for letters. So a new user who fills in txtCoNameLH and clicks save is editing a header that has no stored row. The CompanyInfo table's own CoNameLH also stays out of step with what the user typed.

I want Main to exist from the start, before the form ever opens, rather than have the save handler create it on demand. With that in place, every path that reads the default header finds a row, not just Preferences after a save. The cost is in the tests. Each one that inserts Main now has to update it instead, or it would end up with a second Main row. So the letterhead test sets CoNameLH on the existing row, and the account payment test sets CoNameLH and PhoneLH there. The debt-pool test inserts only Bank. Where exactly the seeding belongs still needs a look. It could go in the fresh data file or in the first-run setup path, but it has to run before the UPDATE statements in these tests.

Saving the Main header should also write its company name through to CompanyInfo.CoNameLH, so the company's letterhead and the Main header agree. The new test starts from a clean install and sets the name. It calls cmdSaveHeader_Click and then clicks cmdSave. It then pins three things down. LetterHeaders holds exactly one row, Main with the typed name, so there is no duplicate. CompanyInfo carries the same name. A freshly opened Preferences shows it again.